The database layer should build and run on its own with dependency injection. This file still carries references to the DrgCalc interfaces and a DbHelper alias that are no longer needed. Its department calculation call must also match the helper's current parameters.

This file imports DrgCalc.Classes.Interfaces and aliases DbHelper to Torrador.IXROVO.Common.Helper.DbHelper. As the database layer moves to its own service registration with repositories and tenant connections, neither import seems to be used here any more. Keeping them ties the layer to the DrgCalc project for nothing, and the alias may clash with or hide another DbHelper. I drop both. Before that, I check that nothing left in the file still resolves through them.

In the else branch, the file calls DepartmentHelper.CalculateDepartments(this, result). That helper now probably takes an extra boolean. I pass false explicitly rather than rely on a default, so this caller's intent is visible. I still need to confirm that false keeps the behaviour this path had before. Other callers of CalculateDepartments need the same review. A test should pin down that cases taking this branch still get their departments calculated as before, and that a missing case still returns null with none of these steps run.